The Find dialog code refers to its state through short, unclear names: the dialog resources are reached as a, auk and aul, and the shared owner window, hook pointer and template module go by ari, arj and arl. Two unrelated helpers are both called a. The resources class now declares its window handle and hook with readable names and a different handle type, so this code no longer matches it and will not build. I want the Find dialog to use clear names that agree with the resources class and the other dialogs, with its behaviour left exactly as it is.

Right now the Find dialog keeps its live state in auq, an instance of TFindDlgResources. The window handle sits in auq.a, the unmanaged FINDREPLACE record in auq.auk, and the object-instance wndproc in auq.aul. That wndproc is also copied into arj. The owner comes from ari, which is cast to TRedirectorWindow, and its fields a and arp are then set. The template module is arl. UnitDialogs.a is used both as the EnumThreadWindows callback and as the routine that copies a string into the find and replace buffers. With one name meaning several things, anyone working in Dispose or WM_NCDESTROY has to keep a private map in their head.

The direct cause is the resources class. It declares Handle (now UInt32 instead of IntPtr), WndProc and MessageId, and it gains a field for the FINDREPLACE pointer. The Find dialog still reads a, auk and aul, so it fails to compile against that class. I could add alias properties under the old names. That would leave two names for the same storage, and the opaque names would keep spreading. So I rename every use instead: auq.a becomes auq.Handle, auk becomes the FINDREPLACE field, and aul becomes WndProc. Among the shared names, arj becomes Unit_WndProcPtr, ari becomes Unit_DefaultParent, and arl becomes FTemplateModule. On the redirector, a becomes FCommonDialog and arp becomes FParentWnd. The two UnitDialogs.a helpers get separate names, FindFormWindow and WriteString, and the wndproc method passed to MakeObjectInstance becomes SafeWndProc. The color and font dialogs already use, or are moving to, Unit_DefaultParent, FCommonDialog and FParentWnd, so those names keep all the dialogs consistent.

Changing Handle to UInt32 fits how this file already uses it. It is compared against 0, passed to GetWindowRect, SetWindowPos, SendMessage, PostMessage and BringWindowToTop, and assigned from UnitCommDlg.FindText. In WM_NCDESTROY, aur is reset with (IntPtr)0. I'll write a plain 0 there, which probably means aur is an integer handle too, but I should check its declaration. The template module goes straight into fr.hInstance here, while the font dialog casts it to uint. I need to confirm the field types really line up here, not just assume it.

The ordering in the cleanup paths must not move. Dispose sends WM_CLOSE, then checks auq for null again, because WM_NCDESTROY may already have freed it. It reads the FINDREPLACE record to free the two string buffers before freeing the record itself, and only then frees the object instance and clears both references. WM_NCDESTROY copies FindText and the replace text out before freeing, and it also clears the handle and aur. Execute's catch block frees the buffers and the record only if the pointer is set. My renames have to keep every one of these null and zero checks and their order unchanged. Otherwise I risk a double free or a read after free.

Other code has to move with this. The Replace dialog's LaunchDialog writes the handle through ReplaceText. The font, color and printer-setup dialogs use the redirector fields and the template module. The declarations of TRedirectorWindow, the two UnitDialogs helpers and the font flag tables also need the new names. I'll search for any remaining references to the old short names across the project, and update the doc comments that mention auq.a and window.arp.

For testing, the first check is that the project compiles. After that I want to confirm behaviour. Execute on an open dialog should bring it to the top and return true. Position should read from and write to the live window, and fall back to the stored point when there is no handle. Closing the dialog should leave FindText and ReplaceText holding what the user typed. Calling Dispose after the window has already been destroyed, and calling it twice, should not raise or free anything twice. A launch that throws should leave the FINDREPLACE field at zero.